Creating a Google user through the facade does not respect the connector's excluded-users list. An address listed in excludedUsers, such as boss@ on a test domain, can be created with the create call, although the update call already refuses it with an "Excluded user" error. Create should refuse every listed address when the list holds more than one entry, and it should log and throw the same kind of "Excluded user" message as update. The tests should prove this, and should prove that a refused or failed create leaves no Google account behind.

In the facade's Google create path, inside the branch where the user does not yet exist, the exclusion check looks up match.targetKeyValue, lowercased, in pwGoogleConfig.ExcludedUsers. The check only runs when that value is non-empty. The create is for a user who has no match yet, so the target key value there is probably empty or not the requested address, and the check never fires. The existing test shows this. GoogleUpdateChangesTheUserButNotAnExcludedOne creates boss through F.createGoogleMappedUser without any error, and only the update refuses him.

The fix is to test the address the caller asked for. UserName is the value the request names, so the check should use UserName.ToLower(). The event-log entry and the exception text should use it too, so the message names the refused address. I could try to fill in the match's key earlier, but that would change how the match is built for every caller. Checking UserName is narrower and matches what "excluded user" means to whoever sets up the list.

After this, the existing update test can no longer create boss through the facade. It still needs an excluded user to exist in Google so it can show that update refuses him. I'll create boss directly with GoogleUserStore.createGoogleUser, building the user with EntityTests.NewUser, which has to become internal for this. That user gets no mapped department, so the final assertion should expect the orgUnitPath "/" rather than "/Sales". That the store puts a new user at "/" is my expectation and needs confirming when the test runs. I'll also put chief@ into the connector's excludedUsers, separated by a semicolon. How ExcludedUsers is split from that string still needs a check.

Edge cases: the list has two entries, so I need to show the second one is honoured and not just the first. The comparison lowercases UserName, so mixed-case input matches as long as the stored list is lowercase. I should look at how ExcludedUsers is loaded to make sure it is lowercased too. The empty-UserName guard stays in place.

A new test, GoogleCreateRefusesTheExcludedUsers, should try to create both boss@ and chief@ and expect "Excluded user" in each error. It should also try to create an ordinary user against a connector name that doesn't exist and expect any exception. Finally it should assert that GoogleUserStore.getGoogleUsers for the real connector is empty, which shows that no refused call created anything.